CopyArray does not fully replace the target array's values with the source's. When the source has fewer non-empty elements than the target, the target's later elements keep their old values instead of ending up empty. So after a copy the target is a mix of new and stale data. Copying should leave the target holding exactly the source's values, with everything past them blank. The Job J3 tests should also check name and alias lookup on a real loaded case.

In CopyArray, bAll is set to True and then Target.Clear(False, bAll) is called. The comment above it says the target is emptied first so that elements past the source's non-empty size lose their old values. That is not what happens: stale values survive past the copied range. The second argument to Clear probably means the opposite of "clear all", so passing bAll leaves those later elements alone. I will pass Not bAll. I am not adding a separate loop that blanks the tail, because the clear step is already meant to do that job and only the flag is wrong. Other callers of Clear may pass the same flag the same way, and that still needs a look.

The current Job J3 test builds a standalone ATVScalars, adds one scalar, sets its alias by hand and looks it up. That never exercises a case loaded through ATVService, and it never touches CopyArray. I am rewriting it to load real apps. In "Acol" it finds FlRaTS by name and gets Nothing for an unknown name. It also checks that the alias TempOT resolves to the Temperature array with CurrentStream 2, since an alias can name one stream of a properties array.

For the copy, I use "Tasc" and fill NozNumSS with 10 to 60 in elements 1 to 6 and NozNumTS with 1 to 4 in elements 1 to 4. After CopyArray, the test expects "1", "2", "3", "4", "", "". The two trailing blanks are the edge case that pins the fix: a source shorter than the target. The test ends with service.CleanUp().